The booking fees are computed from per-piece prices typed straight into the formulas: 87, 45 and 80 for delivered events, and 80, 35 and 65 for counter pickups. The same prices already live in the season's rate tables, and a comment says so. If anyone retunes those tables, the fees on new requests silently stop matching what the rest of the game charges.

I want event and pickup fees to follow the season's production and collection rates directly. Today's fees should stay exactly as they are, and any future rate change should reach new bookings automatically.

Right now the daily request generator builds each event Booking with this fee: 110, plus kit[0]*87, kit[1]*45 and kit[2]*80, plus 2 per km and 120 per extra night. The comment above it says these are "the same per-piece rates as ProductionRates". Its worked example, 110 + 174 + 45 + 24 = 353 for Kadeconcert on day 1, fits those literals. The pickup branch does the same with 65 plus 80, 35 and 65 per piece, and 40 more for businesses; its comment gives 180 for a private {1, 1, 0} load. So the prices exist in two places, and only the comments tie them together.

The fix is to index ProductionRates[0..2] and CollectionRates[0..2] in place of the literals. Before I do, I need to confirm two things. First, the values in those tables must equal 87/45/80 and 80/35/65. Otherwise this quietly changes the economy, and the comment examples would be wrong. Second, the tables must hold integers, or at least values that keep Fee an int without an extra cast. I keep the other parts of the formula as they are: the 110 base, 65 counter base, 2 per km, 120 per night and the business surcharge. The comments only tie the per-piece prices to a table. I also leave Kit indexing unchanged, since one save loader already rejects saves unless every job's Kit has exactly three entries. The rate tables probably have three slots to match, but I should check.

This fits a wider cleanup across the project. Other places hard-code 600 for the day's length, 14 for the last day, and 240 for real seconds per day. Those switch to Season.DayMinutes, Season.LastDay and Season.RealSecondsPerDay in the save validation, the HUD bar, the lighting, the end-of-day texts and the visitor animation. I'll make sure those constants exist with matching values. The Dutch strings that still mention "18:00" and "veertien dagen" stay hard-coded for now, so they could drift if the constants ever change.

A test should pin the two documented examples: an event with kit {2, 1, 0}, 12 km and one night costs 353, and a private counter pickup of {1, 1, 0} for one night costs 180, with a business load costing 40 more. A second check should change a rate table entry and confirm that newly generated fees move with it. That is the behaviour this change is meant to guarantee.